When a mob or a toon takes a lethal hit that has no source, while it is idle and no attacker is near, the death should still go through cleanly. It should end up dead with its NavMeshAgent turned off and no exception logged. Today this path has no test, so a regression could go unnoticed.

In CombatTests the kill tests probably all have an attacker, so the Hit carries a source. A death from environmental damage or a cheat goes through OnDamage with no source at all. Code that reaches for the killer, for credit, kill stats or coins, could throw a null reference there. That would leave the creature half-dead, with its agent still on. I want the arena set up so neither Mob nor Toon is fighting anything. So I deactivate Frost and Bolt, move VillagerB and Archer far off to ±60, and run one Host.Frame before the kill.

Then, for each of "Mob" and "Toon", I send OnDamage with new Hit(500). That is more than enough to kill either. I assert Health.isDead and that the NavMeshAgent is disabled, naming the entity in each assertion message. Last, I check that the shared errors list is still empty. If the death code throws on a null source, this test should fail and show where.